The test helpers used throughout the job tests have unclear names. The PNG fixture class is called `T2Files`, and nothing in the name says what "T2" means. The retry-style assertion on rendered pages is called `Eventually`, which reads awkwardly at call sites such as `page.Eventually(() => Assert...)`. Please rename them to `TestFiles` and `Until` and update every test that uses them, including the photo report, news/contests/tasks, store documents and inventory suites. Test behaviour must not change. The goal is that someone writing a new test can guess the helper names and read the steps as plain sentences.

The photo report tests lean on two shared helpers. `T2Files.Png(w, h)` builds PNG bytes for fixtures such as `_galleryPhoto` and the camera capture in Job13. `page.Eventually(...)` wraps an assertion or a `page.Find` call that has to hold once the page settles after an async step: after the page first renders, after saving an empty report, after editing a card, sending it or deleting it. From how it is used, `Eventually` probably keeps retrying the lambda until it stops throwing or a timeout runs out. I have not confirmed that, and the helper's definition is the first thing to check.

The naming itself is the problem. "T2" has no meaning I can see in these tests, so `TestFiles` says plainly that it produces test file data. `Eventually` describes the result and not the action. `page.Until(() => Assert.Contains(...))` reads more directly as "wait until this holds" and matches the short verb-style helpers beside it: `ClickAsync`, `ChangeAsync`, `InputAsync`. I am keeping the semantics exactly as they are. This is a rename only: no new timeout, no new overloads, and no change to what the lambda may return or throw.

I could keep the old names as obsolete forwarders so the rename can land gradually. The call sites are few and all live in this test project, though, and a leftover alias would keep both spellings around indefinitely. So I will rename the definitions outright and fix every caller in the same pass. The compiler will then flag any call site I miss, which is a useful check.

Other files need the same change. NewsContestsTasksJobsTests uses `Eventually` and `T2Files.Png()` with no arguments. StoreDocumentsJobsTests calls `shell.Eventually` on a rendered ShellPage, not only on page components, and it also uses `T2Files.Png()`. InventoryJobsTests uses `shell.Eventually` the same way. The helper is therefore probably an extension over the rendered-component type generally. Both the class holding `Png` and the extension method holding `Eventually` need renaming, and both probably live in shared test infrastructure such as `NetworkTestContext` or a nearby helper file. I also need to search for doc comments or other helpers that mention the old names.

Edge cases are limited because nothing semantic moves. Two things still need care. `Png` has both a parameterless overload and a `(width, height)` overload, and both must survive the rename. Any call that uses `Eventually` for its return value, rather than only as an assertion, must still compile. In Job13 the first call, `page.Eventually(() => page.Find("button:contains('Создать')"))`, passes a lambda that returns an element and discards the result. That suggests the helper accepts a value-returning lambda, or an Action overload that takes it as a discard. Whatever overloads exist today must all carry over under the new name.

As for tests, the existing job tests are the check. Job13, the no-reports case and the review/edit/send/delete job should pass unchanged after the rename, as should the news, contests, tasks, store documents and inventory jobs. In particular, `Assert.Equal(_galleryPhoto.Data, ServerState.GetFile(...).Bytes)` should keep holding, which shows the bytes from `TestFiles.Png(5, 4)` still reach the server unchanged. I will not add a new test for a pure rename. A clean build with no remaining references to `T2Files` or `Eventually` is the real acceptance condition.